The test that checks the zombie life-regeneration challenge sits with the battle challenge tests. It repeats, nearly line for line, the reflection that resets the battle's global zombie modifiers and the steps that activate a zombie, both of which the combat attribute test for global zombie bonuses already has. It is also the only reason the battle test base's zombie spawner takes a health argument. The test should live beside the other per-zombie attribute test and share its setup, so the two cannot drift apart. The spawner should go back to taking just a score.

Two tests now set the battle's global zombie modifiers the same way. Each walks the five private fields from globalZombieHpMod to globalZombieAttackIntervalMod on BattleController and writes a LinearMultiplication AttributeModifier at level 1 into each. Both then activate a zombie as the pool does: add a ZombieLogic, give it empty tier_2_objects and tier_3_objects arrays, hand it the class instance and call SetActive(true). The only real difference is that EachZombieTakesTheGlobalBonusScaledByItsOwnTierBuffOnce wants 3 on the health modifier, while the regen test wants 1 everywhere.

Both tests are about how a zombie's attributes come out when it activates, so the regen test belongs in CombatAttributeTests. Its body lives in BattleChallengeTests only because that class has TrackChallenge and SpawnZombie. SpawnZombie takes a health parameter only so this test can make a 400 and a 1000 HP zombie. That is the source of the duplication.

My plan is to lift both pieces into CombatTest as shared helpers: one protected instance method that sets the five modifiers, with an hpMod argument defaulting to 1, and one static method that activates a DamagableZombieLogic's zombie and returns the ZombieLogic. The existing tier-buff test keeps its local Activate for the buff setup and calls the shared helper for the rest. The moved regen test calls the modifier helper with no argument, builds zombies with MakeZombie(health:), and gets the challenge from LevelChallenge.GetChallengeInstance with a zombieLifeRegenerate LevelChallengeData, calling StartTracking and StopTracking itself. I could instead give CombatTest a copy of TrackChallenge or push the helpers down to GameTest. But only this one test needs a challenge, and nothing in BattleTest needs the new helpers. Keeping them on CombatTest is the smaller step.

One thing needs a look. SpawnZombie also registers the zombie with battle.CurrentStage, and MakeZombie probably does not. If the regen challenge finds zombies through the stage rather than through activation, the moved test would stop proving anything. I should check how the challenge hooks into ZombieLogic activation. The numbers themselves are unchanged. Regen is a quarter of max HP after the challenge's 85% cut: 85% of 400 is 340, so the expected regen is 85. The second, tougher zombie must not change the first zombie's value.

Once the test is gone, SpawnZombie can drop its health argument and stop setting Health on the ZombieData. I'll search for any other caller that passes health before removing it. The BindingFlags import in the battle test file may also become unused and should be checked.

The test should pin down that the first zombie's LifeRegeneration CurrentIntValue is exactly 85 after a 1000 HP zombie activates behind it. That guards against the regen being shared or recomputed across zombies. The tier-buff test should still give 400 and 200 health, and GlobalZombieHpMod should stay at 3, which confirms the extracted helpers behave like the inline code they replace.